The pipe mechanical calculation gives wrong results in two places. For rigid pipes the maximum stress comes out as zero, along with the value derived from it. In trenches with shoring, the ratio that selects the withdrawal factor is computed wrongly. Both feed the pipe verification, so the reported results cannot be trusted and must be corrected.

`ContrainteMaximale()` returns only `_contrainteCalculéeELUCourtTerme`, and the method above it divides that value by 1.25. The rigid-pipe branch probably fills only `_contrainteMaximale` and leaves the short-term field untouched, so both values read as zero there. I'd rather not make the rigid branch also write the short-term field, because that would give that field a meaning it doesn't have for rigid pipes. Returning `Math.Max(_contrainteMaximale, _contrainteCalculéeELUCourtTerme)` works for both branches, as long as the branch that does not compute a field leaves it at zero. I'll document that on the method and check that neither field carries a stale value over from an earlier run.

The withdrawal ratio is `dRapport`. Because division binds tighter than subtraction, the code takes the trench width minus diameter/thickness, not the free width divided by the shoring thickness. I'll bracket the subtraction. The diameter stays converted from millimetres to metres. The thickness is currently converted from centimetres, but I'll divide by `_epaisseurDeBlindage` directly. That assumes the field is already held in metres, which I still need to confirm where it is set. A test should pin the factor on each side of the `dRapport <= 6` boundary and give a non-zero rigid-pipe stress.